The text screen and the tests count menu and HUD items as visible whenever they are active and on the canvas, even when a full-screen panel such as the tutorial is drawn over them. The screen should list only what a player can actually see. Separately, starting the game should not run a first frame before a test or driver has had a chance to set things up.

Right now `Program.Shown` checks only that the object is active in the hierarchy and that its position lies within `GameScene.CanvasHalfWidth` and `CanvasHalfHeight`. It knows nothing about draw order, so buttons under an open full-screen panel still count as shown. I'll have `GameScene` keep a list of its full-screen panels, `Overlays`, cleared on each build. `Shown` will climb from the object to its ancestor that sits directly under the canvas. It will then hide the object if any active overlay's sibling index is greater than that ancestor's. Comparing against the top-level ancestor handles nested items. An overlay and its own children compare equal, so they stay shown. The climb assumes the object lives under the canvas, which probably needs a look. `DrawOrder` finds the sibling index by scanning `GetChild`. Because draw order now matters, some HUD items probably move to a different point in the scene build.

Separately, `Boot` runs `Host.Frame()` immediately. A test that changes `GeneratorOfPlatforms.platforms` after booting therefore acts too late. I'll move that first frame into `Run`, so `Boot` only builds the scene. Tests should pin down that the tutorial counts as shown on first Play while the run has not begun. They should also check that menu items count as shown when no overlay is up.